Connectors placed in the Vertical position do not get proper flange and fillet dimensions. The properties for top and bottom flange width, flange thickness and k distance recognise the left-column positions and the beam positions, but not a vertical connector. So design checks on vertical members probably fall through to a default value or an error instead of reading the member's section. A vertical connector should report the section's own top and bottom values, exactly as a column connector does, so that checks on vertical members use real geometry.

Each section-dimension getter in this Design class (bfTop, bfBot, tfTop, tfBot, kTop, kBot) switches on ConnectorPosition. UpperLeftColumn, LowerLeftColumn and LeftColumn share one group that returns the matching field from GetSectionInfo() directly. The beam positions get their own handling: the comments say bfBot, tfTop/tfBot and kTop/kBot on beams give the same flange value for top and bottom, chosen by upper or lower position. ConnectorPosition.Vertical is not handled in any of these switches. Whatever the default branch does for it, the result is not the member's real top or bottom flange value.

A vertical member is oriented like a column, with a distinct top and bottom flange and no upper/lower mirroring. So the natural fix is to add Vertical to the existing left-column case group in all six getters. Writing a separate Vertical case that repeats the same returns would only duplicate code. Putting it in a beam group would be wrong, because the beam logic collapses top and bottom to a single flange by design.

I need to touch all six switches the same way. If one is missed, bfTop and bfBot, or kTop and kBot, would disagree for a vertical connector. Other switches on ConnectorPosition in the project may also be missing Vertical, so those still need a look. A test should build a vertical connector on a section with unequal top and bottom flanges and check that each of the six properties matches the section's own top or bottom field. It should also check that the existing column and beam positions return what they did before.